In the tool icon drawing code, two private helpers share the name `Dot`. One really draws a filled circle. The other takes a direction and is used for the arrow tips on the Pan, raster, ReversePort and Paste icons and on one yellow marker. Only the argument count tells them apart, so call sites like the Pan "four-way arrows" read as if they place dots. That makes the icon code hard to follow and easy to break. The directional helper should get a name that says what it draws. Every icon must render exactly as it does today.

`ToolIcons` has two private overloads named `Dot`. The first takes a position, the icon size and a scale, and fills an ellipse of radius `r` around the point, so it really is a dot. The second takes a position, a direction `dx, dy`, the size and an optional `scale` that defaults to 0.13f. It computes `r = size * scale` and a normal `(-dy, dx)` to the direction. That points to a shape oriented along the direction, probably a triangular arrow tip, not a circle. The comments at its call sites back this up: Pan is "four-way arrows", ReversePort is "two lines pointing opposite ways", and the raster icons put the directional call at the end of each stroke.

The problem is naming, not rendering. The compiler picks the right overload because the directional one needs at least seven arguments while the circle one takes six. A reader has to count arguments to know which one runs. The yellow-brush block shows the trap clearly: two six-argument `Dot` calls draw circles at `x1` and `x2`, and the next line is an eight-argument `Dot` with a fractional direction `(0.325f, 0.945f)` and scale `0.10f`. All three look alike but draw different shapes. Someone who adds a trailing scale or drops the size could silently switch from one shape to the other.

I rename the directional overload to `ArrowHead` and keep `Dot` for the circle, since that is the one the old name fits. I considered renaming the circle helper instead, or just adding comments. Neither fixes the call sites that read wrongly, and the directional helper is the misnamed one. Its parameter list, default scale and body stay the same, so the output cannot change. Only the name changes.

Both helpers are `private static`, so every caller is inside this class. I update every directional call: the four Pan arrows, the three `RasterH` and three `RasterV` stroke ends, the two ReversePort tips, the Paste arrow, and the eight-argument yellow call. The six-argument yellow circle calls stay `Dot`. I need to get this split right. If I miss a directional call, that call no longer compiles, since it has seven or more arguments and the remaining `Dot` takes six, so I am counting on the renamed method no longer matching the `Dot` name to make any missed call fail to build. After renaming, I check that no remaining `Dot` call passes a direction.

A test should show that the refactor is invisible. It should render each `ToolType` icon at a fixed size and compare pixels against output captured beforehand, with attention to Pan, the raster icons, ReversePort, Paste and the icon that mixes yellow dots with the angled tip. Identical bitmaps confirm that the right overload is still bound at each site.